The Level87 data class uses unclear local names: the row-dump loop builds its string in `jp_str_3_0`, and `get` keeps its column index in `num2`. Meaningful names are wanted here and across the sibling level classes, so the code reads consistently and is easier to maintain, with no change in behaviour.

Level87 has two spots with opaque locals. The row-dump loop builds a per-row string in `jp_str_3_0`: it starts as the row number plus "row: ", then each cell is appended with a trailing space, stopping at `y` or the row's own length, whichever is shorter. In `get`, `num2` holds the result of `getTypeNum(typeName)`. If that is -1 the method returns the text "-1"; otherwise it returns `_DataArray[num][num2]`. I'll rename the string to `str` and the index to `typeNum`, which says what it is. The sibling classes (Level84–86, 88, 90, Level9) use the same two patterns with different numeric suffixes, so I'll rename them all the same way for uniformity.

This is a pure rename. The -1 check, the string return and the indexing all keep their current behaviour. An out-of-range `num`, or a column past a short row, still throws as it does today. The built string still isn't used after the loop, and I'm leaving that as it is. A test should confirm that `get` returns "-1" for an unknown key and the cell value for a known one, the same as before.